The protocol parsers report stream state and item results under several inconsistent names: ItemCompleted, RECEIVED_OK, Next, EnlargeMaxProtSize, ACCEPTED, Acquire, StandardStreamReceiving, PROT_COMPLETED, Complete and so on. Every protocol should speak one small, shared vocabulary that the dispatcher understands, so that frame start and completion are recognized the same way everywhere.

In this parser, step 0 feeds each byte to match and advances when it reports ItemCompleted. After the command byte is accepted, it returns EnlargeMaxProtSize. On a finished protocol it returns StandardStreamReceiving. Other protocols use RECEIVED_OK, Next, ACCEPTED, BAD_STREAM_ORDER, PROT_COMPLETED, Acquire, Complete or None for the same ideas. The dispatcher only checks for Acquire to lock onto a protocol and Complete to finish it. So a parser answering EnlargeMaxProtSize or StandardStreamReceiving probably never locks or completes as intended.

I am mapping each name to one shared set rather than adding aliases. A finished item becomes ProtocolControl.Finished. Locking onto a frame becomes FrameStart, a completed frame FrameOk, idle NoAction and failure Abort. The step logic stays the same, and so does the comment in step 0 about the repeat loop and fixed-length completion. The enum definitions and the unshown parsers still need the same rename. A test should feed a valid frame and check that FrameStart arrives after the command byte, FrameOk arrives at the end, and the dispatcher locks and releases the parser.